Three problems in the export tool need fixing, along with tests that pin each one down.

First, ReadFile reads the before/after project coordinates from a fixed sample-project directory. It should read them from all_data.txt next to the project's configuration file.

Second, the portal reachability check stops answering after a few calls in a row. It should keep reporting true for a live page on every call.

Third, the progress window always treats 100 as done. When a count is set with SetCountProgress, the window should show progress as a percentage of that count and close only when it reaches it.

Right now ReadFile builds the coordinate path from a relative folder named after one sample project, combined with "all_data.txt". That only works if the process happens to be running from a matching place. The configuration file path is already in data.strForgeData, so the natural source is Path.GetDirectoryName of that. I'm choosing that over adding a new setting. GetStrReadFile also never closes its StreamReader. Since ReadFile now reads two files in a row, and a test will rewrite them, I'll close it before returning.

CheckPageUrl calls GetResponse and never disposes the HttpWebResponse. The connection is probably never returned to the pool, so after a couple of probes to the same host the next request sits until the 10000 ms timeout and reports false. Wrapping the response in a using block fixes this, and the status-code logic stays the same. While I'm in that file, SetPicture opens its image with FileMode.Open and default access. Asking for FileAccess.Read is enough and avoids failing on a read-only install.

For progress, DoInvokeSetProValue compares against a literal 100 and prints the raw value as the percentage. That ignores whatever SetCountProgress set. It should compare against progressBar.Maximum and print Pro * 100 / Maximum. SetCountProgress also assigns Maximum from the caller's thread, while the form lives on its own dialog thread. It should Invoke onto that thread, and only once the handle exists. The thread delegate also reads m_instance, a field that can change later. It should capture the local dlg instead.

The tests need to cover each fix. For ReadFile, write a twelve-field '#' file and an all_data.txt in a temp directory. Then check that strModelPath, strProjectName and the two parsed coordinates come through. For the portal check, start an HttpListener on a free loopback port and confirm three consecutive checks all return true; one call would hide the leak. CheckPageUrl is protected, so I'll reach it through a nested abstract subclass. For progress, set the count to 200, show 150 and expect "当前进度 75%". Then finish at 200 rather than 100 so the window still closes.